The simulator reads scripted actions from standard input in two places that disagree. The battle-only runner skips blank lines and any line starting with "#" after trimming, and echoes the trimmed line. The main boot loop tests "#" against the raw line, so an indented comment is echoed and run as an action, and it echoes the untrimmed text. The same script should behave the same under both hosts: one rule for skipping, echoing and trimming. A battle should also start and print the same way however it is reached.

Today BattleHost.Run resets the host and clears _scene. It subscribes its own SceneLoaded handler on every call, then rebuilds _units, zeroes _toastsShown and prints by hand. After that it runs a private Console.ReadLine loop that trims, skips blanks and comments, echoes, calls Move and then Print. BattleHost.Act already does most of this for the boot host: it hooks once behind _hooked, moves unless the line is empty, and prints. So Run duplicates Act's setup. Program's loop duplicates the reading logic but differs from it, because it checks "#" before trimming and trims differently on each branch. That difference is the real defect.

I want one reader that both loops call. It returns the next trimmed, non-blank, non-comment line, echoes it as "> " plus the line, and returns null at end of input. Callers then pass that line straight on: Program no longer trims per branch, and BattleHost.Run becomes Act("") followed by Act on each line. I prefer routing Run through Act rather than keeping its own start-up because then both hosts share the same hook and print path. I need to confirm that Act's first-time hook really does what Run did inline: set _scene on scene load and refill _units and reset _toastsShown. I also need to check how _hooked behaves if Run is called again after Host.Reset. I also move the _hooked field up with the other statics. While I'm in Program, I can inline the single-use RunFrames and Screens helpers, keeping the _stop check in the frames loop. I can also turn the XML summaries into plain comments.

A test should feed the same script, with blank lines, indented "#" comments and leading spaces, to both hosts. It should check that the echoed lines and the outcome are identical, and that the run ends cleanly at end of input or on a scene change.